The association-rule miner only builds rules from the deepest frequent itemsets, using their direct child sets as antecedents. Rules from shallower frequent sets, and rules whose antecedent is a smaller subset, are missing. Every frequent set at every level should yield rules, with no duplicates.

Today the method filters the level-1 sets by MinSupport and passes them to GetDeepFrequent. It then runs GetSubSet only over tmpFrequent, taking each set's ChildrenFrequent as the antecedent candidates. So rules come only from the sets that call returns, and only from the children each set keeps. A two-item set that is not in that result, or an antecedent two levels down, never becomes a rule. GetDeepFrequent probably still fills TotalFrequent, so I keep that call. Then I iterate TotalFrequent itself. For each set, the antecedents are every other frequent set with fewer items whose items are all in it, which are its proper subsets. This is easier than walking ChildrenFrequent recursively, and it does not depend on how those links are built.

Because every level now emits rules, the same consequent/antecedent pair can come out more than once, for example when a set appears twice in TotalFrequent. After the MinConfidence filter I group on the joined Frequent and EventA names and keep the first of each group. That key depends on item order, so it only removes duplicates if the names come out in a stable order, which I still need to check. A test should mine a sample with a three-item frequent set. It should check that both the one-item and two-item antecedents appear, that the plain pair sets produce their own rules, and that no rule appears twice.